The surface flags for a print station are named two different, unhelpful ways. The print node editor calls them Surface1 to Surface6. The substrate editor uses names like FrontHold, FrontBack, Roll and LeftRightRoll for the same faces. None of these names says which physical face is meant, so anyone reading or changing the width, height and depth rules has to work out the mapping by hand. Each of the six faces should carry the name of the face it stands for, the same everywhere, with no change to how stations and substrates behave or how their saved surfaces read.

The print node editor ties each face checkbox to a numbered flag. frontCheckBox uses Surface1, backCheckBox Surface2, topCheckBox Surface3, bottomCheckBox Surface4, leftCheckBox Surface5 and rightCheckBox Surface6. surface7CheckBox to surface9CheckBox use Surface7 to Surface9. The same numbers drive everything else: default visibility with no type selected (only Surface1), the new-node default, the template width/height shortcut (only when the selection equals Surface1), the deleted-surface warning, and the validation. Width is required for Surface1–4, height for Surface1, 2, 5 and 6, and depth for Surface3–6. Those rules only make sense once you translate each number into a face, and the comments have to do the translation for the reader.

The substrate editor is worse. It defaults a new substrate to FrontHold. It gives width/height to FrontHold and FrontBack, width/depth to LeftRight and Roll, and depth/height to FrontRear and LeftRightRoll. Going by the print node editor's own rules, those pairs are really front/back, top/bottom and left/right, so the names actively mislead. The cause is one enum whose member names never matched the faces. The fix is to rename the first six members to Front, Back, Top, Bottom, Left and Right and update every user. Surface7 to Surface9 keep their names because no named face stands behind them. PrintheadSideEnum.RightToLeft is going to Right in the same pass, so the substrate editor's constructor default changes too.

I could add face-named aliases next to the old names, but then two spellings of each flag would coexist and the confusion would continue. A clean rename lets the compiler find every use, which is what I want here. I intend to leave the underlying flag values alone so that saved settings and the bitwise logic are unaffected. That still needs a check against the enum definition and the storage code, because a value change would silently remap stored stations.

In this editor the change is mechanical, but every condition has to carry over exactly. The width check becomes Front, Back, Top or Bottom. The height check becomes Front, Back, Left or Right. The depth check keeps its order and becomes Left, Right, Top or Bottom. The template shortcut stays an exact equality with Front, not a HasFlag test, so combined selections still skip it. The selection formula, the union of checked, referenced and default surfaces masked by the allowed surfaces, is untouched. Only its example comment is reworded to Front, Top and Back. The InitializeUI comment about a stored Surface7 not fitting a type that allows only Front and Back gets the same treatment. The comment above the width check now lists the faces each dimension needs, instead of number ranges.

Outside this file, every reference to the old names has to move: the substrate editor's switch and default, the model code such as GetReferencedSurface and SyncSubstrateSurfaces, the substrate type defaults, and any resource or serializer code that might spell member names as strings. That last category needs a look, because the compiler will not catch string uses.

Tests should pin the behaviour rather than the names. When a print node is added through the editor with only the front box checked, its Surfaces should equal Front, and it should come out with exactly one substrate. Clearing the front box should raise the empty-surface error. A zero height entry should be raised to the editor's minimum of 0.1 inch rather than rejected. Station fixtures built in other tests should use the new Front name, so any leftover reference to the old names fails to compile.